The person item form accepts a save with no original contact filled in. The only check today is that a contact is picked. A zero or blank original contact should be flagged as a missing selection, shown next to its label, the same way a missing contact is.

Right now the validate routine clears all errors, runs Person_Validation, and returns CheckAllValidation. Person_Validation only looks at ddPerson: if it is Empty it adds an error with ValidationMessage.MissingSelect("Contact") against ddPerson and lblPerson. Nothing looks at numOriginal, so a zero original contact goes through.

I'll add a sibling routine in the same style. It clears the error on numOriginal first, then adds a MissingSelect("Original Contact") error against numOriginal and lblOriginal when AsInteger is 0. I'll call it right after Person_Validation, before CheckAllValidation, so both fields report together. The control is numeric, not a dropdown, so I test AsInteger == 0 rather than Empty. I should still check whether a blank box also reads as 0; if it does, blank is caught too. Negative numbers pass this check. Tests should pin down three cases: zero gives the error on lblOriginal, a valid id clears it, and a missing contact and a zero original both show errors at once.